Several story, stage and game UI tests each repeat the same three steps to reach the story's choice menu and pick an option. The tests should express "make this choice" in one step, so they stay short and the path to the menu only has to change in one place.

Right now each test that needs a branch does the same thing inline: `ClickTo("Somewhere far away")`, then `Do()`, then `Press` with the option text. This happens in the story tests (two places, "Go to the lake"), in `StageTests` and twice in `GameUiTests` ("Stay in the park"). If the script changes the line before the menu, or the number of clicks needed to get past it, every copy has to be edited by hand.

I'll put a `Choose(string choice)` method on `Play` that runs those three steps and presses the given option. Each call site then becomes one line. The steps after the choice, such as the next `ClickTo` or `Do` and the assertions on `Play.Line()`, stay exactly as they are. I considered an overload of `Press` that clicks to the menu first, but that would hide the navigation inside a method named for a single action. `Choose` is clearer, and tests that press other buttons are unaffected.

The helper assumes it is called from the very start of a new game, since it clicks until "Somewhere far away". That is fine for every current caller, because each starts with `Play.NewGame()`. It will need revisiting if there is ever a second menu. No test of the helper itself is needed. The existing tests still assert the branch text, such as "Great, let's go!" and the lake background, which pins the behaviour down.